An enemy that takes several hits, such as one with damageState above zero, should hurt the player and disappear when it flies into the ship. Today it does neither: while it still has hits left, a touch with the player is handled like any other non-killing hit and simply returns. The enemy passes through without dealing its 30 damage and is not destroyed. The rule should hold at any damageState. Its material colour should also be restored when it dies this way, and a missing bolt explosion effect should not cause errors.

In OnTriggerEnter, when the object still has damageState left, the block checks the tag of the incoming collider. Plain bolts, follow bolts and laser bolts each lower or use up damage, spawn boltExplosion and return. After those branches there is a catch-all return, so every other collider ends there too, including the Player. The player-contact code further down calls playerHealth.TakeDamage(30, gameObject) and then Destroy(gameObject). That code is only reached once damageState has run out, so a sturdy enemy ship ramming the player costs nothing.

The smallest fix is to keep that catch-all return for every tag except "Player" and let the player touch fall through to the shared handling below. I could copy the damage-and-destroy logic into the damageState block instead, but then the 30 damage and the destroy would live in two places. Falling through keeps one path for player contact. The comment there needs updating so it no longer claims that every non-killing hit ends at that return.

Falling through causes a second problem. The colour restore, which sets MatToDamage back to MatOrignal, sits inside the branch that handles a killing hit from a bolt. A ship that has already been tinted toward white and then dies against the player would leave the shared material tinted. I'll move the restore to the end of the method, outside that branch, so it runs on either kind of death. I should check that no other collider that reaches the end of the method without destroying the object now resets the colour early. Given the early returns, that is probably only possible once damageState is at zero or below.

Separately, Instantiate on boltExplosion runs unconditionally in the follow-bolt and laser branches, and again for EnemyBolt on player contact. Enemy ships probably don't always have that field assigned, so I'll guard each call with a null check. A test should spawn an EnemyShip on top of the player, wait a short moment, and assert that the ship is gone and the giant's health slider reads 100/130. Further shots should then continue from that value.